The omniseeker player script no longer builds against the rest of the project. It still uses old names for the radar step list, the resource display name, the frequency limits and the step value. It also lacks state and behaviour that other code probably expects: HUD label bindings, frequency bands, drag tracking, per-type seeking, and cycling through prop, buildable and filter selections. The scanner must compile again and behave consistently: stepping and panning stay within the radar's configured range, and seek entries and queued chunks compare by identity so duplicates collapse.

Right now `PlayerOmniseeker` reads `info.steps[currentStepIndex]` and clamps against `info.steps.Count`, and it checks `machine.resourceInfo.resName` when it looks for the solar panel. In the drag path it clamps `targetFrequency` to `curAbsoluteMin`/`curAbsoluteMax`, and the extract prompt multiplies by a bare `stepValue`. The radar info now exposes `stepValues` as an array, with `minFreq`/`maxFreq`. Resource info elsewhere has moved to `displayName`, as `PlayerInteraction` now shows. So I switch to `stepValues.Length`, `displayName`, `info.minFreq`/`info.maxFreq`, and the existing `currentStepValue` property. That property is the one source of truth for the step, so I don't bring back a separate `stepValue` field.

The script also uses many members it never declares: the drag fields (`isDragging`, `startDragX`, `dragNumStepsAccumulated` and the up/down variants), `solarPanelId`, `lookingForTypes`, the HUD labels and the frequency band thresholds. I declare them in the same partial class, next to the processing region, so they sit in one place. The HUD labels are public `TextMeshProUGUI` fields, which needs `using TMPro`, so they can be wired in the inspector.

`ChunkToProcess` claims `IEquatable<ChunkToProcess>` but has no `Equals`. I implement it on `chunkIndex` alone, with `GetHashCode` returning the index, so a chunk queued twice is treated as one even if `position` differs. `SeekInfo` gets a constructor matching the existing `new SeekInfo(type, id, ids)` calls, plus value equality over `seekType`, `associatedResId` and `frequency`, hashed with `HashCode.Combine`. I leave `ids` and `sprite` out on purpose: two entries for the same resource and frequency should match whatever list instance they hold. The static `tempSeekInfo` gives lookups a reusable probe so they don't allocate.

On `ChunkCacheSeekData` I add null-safe `hasResources`/`hasProps`/`hasBuildables` checks, a `Clear` that resets every dictionary, and `GetDiscoverableCoords`, which lazily creates the per-resource set. This is a struct, so `Clear` only sticks if the caller writes the value back into `cachedChunkData`. Callers need a look for that. The three seek methods share `SeekCoords` and differ only in which lookup and key they pick. Props and buildables are keyed by `associatedResId` and voxels by `frequency`. A chunk with no cache entry, or a negative index, is marked for processing and skipped rather than throwing.

The frequency bands are half-open ranges. Mineable is `minFreq` up to but not including `hiFreq`, scannable is `hiFreq` up to but not including `silentFreq`, and silent is anything at or above `silentFreq`. Icon cycling wraps with a double modulo so negative indices work, and it returns early on an empty set so it never divides by zero. Panning and step changes use the same clamps as the drag code, so keyboard, button and drag input agree. `OmniseekerUI` needs new public fields (`selectedPropIds`, `selectedBuildableIds`, `selectedProps`) for the selection methods to write into.

Tests should cover these points. `SeekInfo` equality and hash codes must agree, and entries that differ only in `ids` must compare equal. `ChunkToProcess` must dedupe by index in a `HashSet`. `SelectPropIcon(-1)` must wrap to the last entry, and an empty set must do nothing. `FrequencyPanRight`/`Left` must stop at `info.maxFreq`/`info.minFreq`. The band checks must be exclusive at `hiFreq` and `silentFreq`. `SeekCoords` on a chunk that isn't cached must queue it and return no coordinates for it.